The UI test helper that runs test bodies on the shared UI thread can hang the whole test run. If a modal dialog is never answered, or if the code answering a dialog throws, such as a failed assertion, the dialog stays open and the test never returns. The real error is lost or surfaces somewhere unrelated.

A failing or stuck UI test should fail on its own, in bounded time, and report the first real error. A dialog left open should be reported along with the forms still open. An answer that never fired must not affect later tests.

Today Run sends the body to the shared UI thread with Send and blocks until it returns. It captures only an exception thrown directly by the body, unwrapping a TargetInvocationException. Answer starts a 50 ms timer that looks for a visible form matching the predicate, disposes itself and calls the act. The act runs inside a timer tick within the dialog's modal loop. When it throws, the exception does not reach Run's catch in any useful way, and the dialog stays up, so ShowDialog never returns. When no answer matches at all, ShowDialog also never returns. Because Send cannot be timed out, the caller waits forever.

I'll switch to Post, with a ManualResetEventSlim set in a finally block, so the caller can wait with a limit of three minutes. Inside the UI thread, a watchdog timer ticks every 100 ms. Once two minutes have passed, it records a TimeoutException that lists the open forms by type and text, then hides every modal form. Setting Visible to false ends ShowDialog's loop, which is gentler than disposing the form or exiting the thread. That matters because the UI thread is shared across tests. If even that fails to unwind the body, the outer three-minute wait throws and the UI thread is given up on.

Errors go into a single static `failure` field that keeps only the first error, via `??`. This matters because hiding a dialog makes ShowDialog return, probably with something other than OK, and the body's own assertion would then fail and mask the real cause. The act in Answer is wrapped the same way: on an exception it records the error and hides the form, so the body continues and the run reports the act's error. The field is reset at the start of each run and touched only on the UI thread, so it needs no locking.

Answer timers that never fired are kept in a list and disposed in the finally block, so they cannot fire against a later test's forms. Tests should pin down three things. A throwing act fails the run with that exception rather than a hang. An unanswered dialog fails with the timeout message naming it. A leftover answer does not act in the next run.